The sales report query helper that filters on Dept_ID, Dept_Name_TX, Dol_Sold_NR, Sale_Dtl_DT and Transaction_Count names several DataqueryOps operators that do not line up with the operator names the shared query library expects. These are the plain equality operator, the static in-list operator and the inclusive date-range operator. Sibling report helpers are being brought in line at the same time. This helper needs the same treatment so it builds and produces the intended equality, in-list and between criteria. Filtering behaviour for callers should stay the same: same columns, same input checks, same zero-means-no-filter rule.

Today every SetWhere_*_Equals method in this helper passes DataqueryOps.Equals to m_DataQuery.AddCriteria. The EqualsNoCase method does the same, with a trailing True. So do the "E" and "ENC" branches of the query-option method for Dept_Name_TX. The in-list blocks set Criteria.op to DataqueryOps.in. The Sale_Dtl_DT range method uses DataqueryOps.BetweenInclusive when both ends parse as dates. It falls back to DataqueryOps.Equals with TruncDate when only the start parses. SetWhere_Sale_Dtl_DT_DateTrunc also uses DataqueryOps.Equals.

The root cause is probably a naming mismatch with the enum. On an enum type in VB, DataqueryOps.Equals can resolve to the inherited shared Object.Equals method rather than to an enum member. That would explain why the library's equality member carries a leading underscore as _Equals. I'm not sure a lowercase `in` after the dot was ever a real member. The other helpers are moving from Equals, InList and ContainedIn to _Equals and InQuery, which suggests those are the names the enum actually offers. I still need a look at the DataqueryOps definition to confirm _Equals, InQuery and Between exist.

The fix is to map each operator onto those names. Equals becomes _Equals everywhere in this file, in both the AddCriteria calls and the direct RngCriteria.op assignments. `in` becomes InQuery, and BetweenInclusive becomes Between. I considered adding aliases to the enum so the old spellings keep working. That would leave the Equals/Object.Equals ambiguity in place and give the library two names per operator. Renaming at the call sites matches what the sibling helpers are doing, so every helper reads the same way.

Between needs care. The range method's comment says both ends are inclusive, and that with TruncDate set the whole end day counts. I have to check that the library's Between really is inclusive on both ends and honours TruncDate the way BetweenInclusive was meant to. If it doesn't, the comment and the behaviour drift apart. The rest of the logic should not move. The IsNumeric checks and the CDbl(value) <> 0 guard still mean zero adds no filter. IsDate and CDate still follow the current culture. The EqualsNoCase calls keep their trailing True, which is what distinguishes them from plain Equals now that both use _Equals.

Beyond this file, every other query helper that references the old names has to be swept. The three siblings already show the pattern: V_SalesByCustomerInfoReportQueryHelper, V_SalesByTransTypeReportQueryHelper, and V_AuditLargeDiscountReportQueryHelper, which qualifies the enum as GalriVik.DataqueryOps. Any generator template that emits these helpers probably needs the same update, or regenerated files will bring the old names back. That still needs a look.

A test should build a helper, call each SetWhere method with representative input, and check the criteria on the query. Numeric and string Equals should produce _Equals. EqualsNoCase should produce _Equals with the ignore-case flag set. The query-option method should map "E" and "ENC" to _Equals, with and without the flag. Sale_Dtl_DT_Range with two valid dates should give Between with TruncDate taken from the argument, and with only a start date it should give _Equals. DateTrunc should give _Equals with TruncDate True and DataType "DateTime". Zero, blank and non-numeric inputs should still add nothing.